Sensor IDs that a client passes to the telemetry history, frame comparison and statistics tools are matched only when their case is exactly right. Asking for a sensor as "cpu.temp" when the catalog has "CPU.Temp" drops its values or deltas, and name, group, unit and source come back null, as if the sensor did not exist. Callers, and language models in particular, often get the casing wrong. These lookups should find the sensor whatever the case, while the results still report the sensor's real descriptor.

Today the handler keys its lookup tables with StringComparer.Ordinal. These are the descriptor table built from current.Catalog.Sensors, the per-frame tables built from Sensors(frame), and the before/after tables in the comparison path. Each requested sensorId is then looked up in them. A requested ID that differs only in case misses every table and falls through to the null-descriptor, no-value branch. The statistics code in McpTelemetryAnalysis has the same pattern in descriptorsById and its per-frame dictionary. The simplest fix is to switch those lookup dictionaries to StringComparer.OrdinalIgnoreCase. I prefer that to lowercasing IDs at the boundary, because the stored keys keep the sensor's own casing. Loops that walk sensorIds.Order(StringComparer.Ordinal) can stay as they are.

Several edge cases need care. Each per-frame table is filtered first with sensorIds.Contains(sensor.Descriptor.Id), so the new comparer only helps if that set also ignores case. I still need to check how sensorIds is built and, if needed, give it the same comparer. Another cost comes with the new comparer. ToDictionary throws on duplicate keys, and the existing comment already warns about two requested sensors sharing an ID. Two sensors in one frame or catalog whose IDs differ only by case would now collide and throw, so I have to decide whether such catalogs can occur. The comparison path without sensorIds builds a union of IDs from both frames. If that union stays ordinal, two casings could produce two entries that resolve to the same sensor. The accumulators dictionary in the statistics code also stays ordinal, which probably doesn't matter since it is keyed by the requested IDs.

Tests should request a sensor in mixed case and check three things. History returns its values and non-null descriptor fields. Comparison reports the delta between frames. Statistics counts its valid samples.